When a spring connector links an attachment that sits directly on a plain component (so it has no rigid body) to an attachment on a rigid body, there is no test coverage that the resulting AGX constraint is right. The behaviour we want is a distance joint holding only the weight's body, which ties that body to the world. This needs to be pinned down so it does not regress.

The only change is a new test case in the file; no production code changes with it. The scene defines a Weight rigid body with a box and a hook SpringJointAttachment, and a Hanging component with an anchor attachment placed at z = 2 directly on the component. A spring connector joins this.anchor to this.weight.hook. Since the anchor has no body, the mapping should produce a constraint that has one body and is anchored to the world. The case is probably handled already by the code that turns a spring connector into an agx DistanceJoint, but the one-body path is easy to break.

The test runs the scene with Run and looks up the spring in AGXBrickSimulation.ConnectorMap. It checks three things: asDistanceJoint() is not null, getNumBodies() is 1, and getBodyAt(0) has the same name as the body that BodyMap gives for scene["weight"]. Comparing by name avoids depending on the wrapper objects being the same instance. It does not check the anchor position or the spring parameters.